When the wheel lands on the same item as the previous spin, that item's odds of winning again should be one third of its configured chance. They are not computed that way today, so repeat outcomes get the wrong weight. This happens in both places where the wheel weights its items.

In both weighting loops, when `_lastGenerateItem == i`, the code divides `_chancesOfWinningCurrentItem` by 3. That field is only set on the next lines, so at that point it still holds the value left from the previous item in the loop, or from an earlier call. The repeat item's weight therefore comes from some other item's chance, not its own. The fix is to divide `wheelItem.ChancesOfWinning` by 3 in both loops. That matches the else branch and the comment's intent of "1/3 of this item's chance". The Max with 0 and the RoundToInt stay as they are.

One edge case is small chances. A value of 1 divided by 3 rounds to 0, so the repeat item cannot come up at all. That may be intended, but it should be checked. A test should set distinct chances on adjacent items, mark one as last generated, and assert its weight equals round(own/3) in both code paths.